The ring-sector builder's local names are cryptic, which makes it hard to read and review. Inside the method that adds a sector ring, the point helper, the angle-interpolation helper, the helper's height parameter, and the per-ring texture offset have names that hint nothing about what they hold, and one of them ("local") suggests a coordinate space when it is really a UV offset. I want these names to say what they are, so the method can be followed without decoding it. The geometry, UVs and triangle layout must come out exactly as they do now. This is a readability cleanup only.

AddSectorRing builds a flat ring sector. It lays down top vertices in inner/outer pairs, one pair per step from 0 to segments, and optionally a matching bottom face. It then hands off to AddWall for the outer wall, and for the inner wall when the inner radius is above zero. When the span is not a full circle, it calls AddEnd for both end caps. Two local functions carry most of the work. P turns a radius, an angle and a height into a point in the XZ plane at that height. IL maps a step index to an angle between angleFrom and angleTo. A Vector2 called local holds a random per-ring texture offset, or zero when no Random is passed, and is added to every UV.

None of these names describes its job. P and IL are opaque. The height parameter is called ay, which reads like an angle component even though it ends up as the y coordinate. "local" is the worst of them, because it suggests local space when it is a UV offset. The comment just above already says "a random texture offset per ring", so the name contradicts the comment sitting next to it.

I'll rename P to Point, its ay parameter to y, IL to AngleAt, and local to offset. All of these are locals or local functions, so the rename touches only this method's body: the vertex loops for the top and bottom faces, and the arguments passed to AddWall and AddEnd. Those two callees take the angle and point helpers and the offset by position, so their signatures and the way they work are unchanged. I still need to check that their parameter types are delegates compatible with the method groups, but that is already true today and the rename does not affect it.

I considered pulling Point and AngleAt out into private methods, since AddWall and AddEnd consume them. But AngleAt captures angleFrom, angleTo and segments, and lifting it out would mean threading those values through or changing how the callees receive it. That would be a structural change, and the goal here is names only. Keeping them as local functions preserves the capture exactly. Other files in the same pass are getting similar treatment: renames of misleading names like rowStart in the column mesh builder, and of pips and ring in the texture painter. So a consistent rename-only approach fits.

The edge cases are only about not breaking behaviour. The full-circle tolerance check, the topStartIndex and bottomStartIndex bookkeeping, the 0.5 UV scale, and the order of random.NextDouble calls for x then y all stay as they are. That ordering matters because it keeps the same seed producing the same offsets. The new name "offset" must not shadow anything else in scope in this method. "Point" must not collide with an existing member or type that the nested builder class can see. Both are worth confirming when it compiles.

A test should pin down that the mesh output is identical. For a fixed Random seed, call AddSectorRing with a partial span and bottomFace true, then again with a full 2π span and inner set to zero. Compare the vertex positions, UVs and triangle indices against a snapshot taken before the rename. That covers the end-cap path, the skipped inner wall, and the seam case all together.